The Tuning Console no longer builds against the current core and UI libraries. Several calls here still use their old parameter names: the axis-mode selection dialog, the offline axis and IO module creation, and the yes/no confirmation message boxes. Other files in the project have the same problem with renamed enum members. I want these call sites brought in line with the libraries as they are now, so the project compiles again. Adding an offline axis must still ask for its resolution, and the delete and confirm prompts must behave as before.

Right now, adding an offline axis opens `_axisModeSelectDialogService.ShowDialog(includeDiscrete: true)`. It then creates the axis with the named arguments `isMotoringAxis: false` and `userIdentifier: null`, followed by `info.Resolution` passed by position. The offline IO module uses the same two names. The delete-axis confirmation and the cam-delete confirmation both call `KMessageBox.Show(..., MessageBoxButton.YesNo, showIcon: true)`. None of these names matches the current library signatures, and that is why the build breaks.

The fix is to rename, not redesign. The dialog's option is now `askForResolutionInput`. Passing true keeps the flow as it is: the user picks a mode and supplies a resolution, and a canceled selection adds nothing. The creation parameters are now `simulation` and `customName`. I keep the values (false, null) and their order unchanged. This matters because `info.Resolution` follows as a positional argument after named ones, which only compiles while each named argument sits in its own parameter's slot. For the message boxes I drop `showIcon` completely. That overload probably no longer takes the parameter, so I need to check how the library now decides about the icon, so the prompts don't quietly lose or change it. The Yes/No handling stays the same.

Other files need matching edits. The OPC disconnect prompt drops `showIcon`. The PLC variable picker moves to `PLCVARASSIGN_FLAG.NO_FLAG` and `PLCVARTYPES.ALL`. `IoType.INPUT` becomes `IoType.Input`. A test should confirm that adding an offline axis passes the chosen resolution through, that canceling adds nothing, and that answering No on either delete prompt leaves the data untouched.